The data source gives no direct way to fetch one entity by its meta ID. Callers have to write a full query each time, and it is easy to forget the soft-delete filter. We want a call that returns the entity with a given ID, or null when the entity is absent or soft-deleted. This keeps single lookups short and consistent.

The data source today offers the query helper and a soft-deleted meta-ID lookup, but no single-entity fetch. The pieces for one already exist on the query helper: GetSelectResults gives the metadata columns plus the whole document under the collection name, GetDataSource names the collection, GetMetaIdExpression targets the ID, and GetIsNotDeletedExpression matches documents whose deletedOn has no value. I'll compose these into a generic Get on CouchbaseDataSource. It filters on meta ID equal to the given id and on not-deleted, takes FirstOrDefault of the results, and deserializes through _dataManager.DeserializeDataEntity. A missing row returns null rather than throwing.

The method also has to be declared on IDataSource, and any other implementers or mocks of that interface probably need updating. Soft deletion is judged by deletedOn, not by the metadata deleted flag, so a document with the flag set but no deletedOn would still be returned. That matches the helper's documented behaviour. Tests should cover three cases: an existing live document is returned and populated, an unknown ID yields null, and a document with deletedOn set yields null.